The brand page has no way to show the products that belong to a brand. A visitor who opens a brand should see that brand's audited products as a paged list. Each product should show a thumbnail, a shortened name and the shop price, with the image and name linking to the product page. Under the list there should be a line with the total record count, the current page and the total number of pages. The template must be able to choose the sort field and the page size.

The template action class already has helpers that build HTML for listing pages, such as the one that switches the product list between picture-and-text and picture-only modes. Nothing in it renders products filtered by brand, so a brand template has nothing to call. The product BLL already has a paged query, `SalesPromotion`, that takes a column list, a where clause, a table, an order, the page index and page size, and returns the total rows and page count as out values. I reuse it rather than write a new query. `SystemicParameter.SystemicParameters()` has to run first so that `DummyList` holds the virtual path that I put in front of both the product link and the image path. Its return type is changing to return an instance, but I only need its side effects, so I ignore the return value.

The inputs come from the template as strings, and both end up inside SQL text, so I handle them before use. `BrandID` goes through `int.TryParse`, so input that does not parse becomes 0 and matches no brand. The sort field is accepted only if it is made of letters and underscores, and it is always prefixed with `P.`. Anything else falls back to `P.Pro_ID`. The product name is cut with `SetLen` to 20 and HTML-encoded. Only audited products (`Pro_Audit=1`) are listed. The page number in the footer is clamped with Math.Max and Math.Min so that an out-of-range index or a page count of zero still shows a page of at least 1. Labels use the `[$...$]` placeholders so they get localized.

A test should check that a non-numeric brand gives an empty list with a footer, that an injected order string falls back to `P.Pro_ID`, and that the footer's current page never goes below 1.